Some callers need to show a message box with both a heading and a body text but no "don't show again" choice, such as the orphaned-documents warning. Today they must pass that option explicitly. The views should also compile cleanly wherever they refer to the Gardavex.Texts strings.

Today the fuller `MessageBox.Create` overload takes style, heading, text, buttons and a required `DontShowAgain`. The shorter overload forwards to it with `DontShowAgain.None`, but it takes only one string. The orphaned-documents warning calls `Create(Warning, string.Empty, text, Ok)` with two strings and no fifth argument. That probably matches no overload, so the call cannot compile. I could add another overload, but giving `dontShowAgain` a default of `DontShowAgain.None` is simpler. It matches what the short overload already passes, and it leaves existing five-argument callers unchanged. I need to check that the default creates no ambiguity with the three-argument overload. Its parameter types differ at the third position, so it should be fine.

The views write `Texts.Texts.Something`. With only `using Gardavex.Texts;`, the leading `Texts` may resolve to the type rather than the namespace. A `using Texts = Gardavex.Texts;` alias makes it mean the namespace. I am adding the same alias in the other files that use this form. The headless test that opens every dialog, including `MessageBox`, should confirm that they all build and show without binding or resource warnings.